Favourite brands for an online user must come back only for that user's own row, with the matching password, product and database. Rows saved for the same user under another database, or requested with a different password, must not appear. The result must be a table named "MarcasFavoritas" whose rows hold the stored "marcas" value. This keeps one product's favourites from showing in another.

MarcasDAO.getMarcasFavoritasDT takes a DatosUserRequest and reads administracionOnline.dbo.usrMarcasfavoritasOnline. I still need to look at its query to see exactly which columns it filters on. The requirement is clear, though. The same iduser can hold rows for several bbdd values, such as galvalia_2012 and 2wm_2012. So the lookup has to match iduser, passuser, product and bbdd together, all taken from the request's IdUser, PassUser, Product and Database. The DataTable must also carry the TableName "MarcasFavoritas", because callers probably look it up by that name.

The test pins this down with real database rows. It inserts two rows for one user with a unique id, same password and product, different bbdd and marcas. It checks that only "Seat" comes back for galvalia_2012 and that the table name is right. It then changes the request's PassUser and checks that the same call returns zero rows. That covers both the database filter and the password filter in one place. The values should be passed as parameters, matching how the other DAO queries here appear to work, rather than built into the SQL string.